The shared trading enums have been renamed and consolidated. Order types now have explicit market variants for take-profit and stop-loss. Notification severities use a smaller set of names. The unit for quantities passed as-is has a new name. The Blofin trade service still uses the old member names, so it no longer builds against the common library. Bring the Blofin service in line with the new vocabulary without changing behaviour. TP/SL detection, position-not-found notifications, position reversal and market order sizing should all work exactly as before.

Today the Blofin service refers to CommonOrderType.StopLoss and CommonOrderType.TakeProfit in IsTpSlOrder and in the TP/SL lookup that picks an order by type. It shows position-not-found notices with NotificationType.Event in three places and NonHazardous in one. It treats TradingUnitType.Underlying as the unit that is passed through untouched. Those members no longer exist in the shared enums. The other exchange services are being moved to the new names as well: Mexc and Bitget use TakeProfitMarket and StopLossMarket, Bitget switches Caution to Warning, OKX becomes CommonExchangeType.OKX, and Mexc's Quote becomes Usdt. Blofin has to follow the same mapping.

The mapping I apply is plain TP/SL to the Market variants, every position-not-found notice to Information, and Underlying to Lot. The sizing logic in PlaceMarketOrder is the part I care about most. The unit named in the comparison is used as given, and everything else is divided by marketPrice and rounded to LotQuantityPrecision. So the reverse-position call and that comparison must both move to Lot together. If only one moved, the reversal quantity would be divided by the market price a second time. The comment about dividing by ContractMultiplier at send time stays valid. I could have mapped Underlying to some other unit, but Lot is the one that keeps "pass the quantity through" semantics here. Giving Event and NonHazardous the same Information level unifies two severities that used to differ, and that seems to be the intent of the consolidation.

In IsTpSlOrder the list already contained TakeProfitMarket and StopLossMarket. After renaming, those members appear twice in the pattern. That is redundant but harmless, and the check still accepts the two market variants plus the two limit variants. It can be trimmed afterwards. The lookup that chooses between take-profit and stop-loss from a boolean must now match orders whose mapped type is the Market variant. Whatever code converts Blofin's own order types into CommonOrderType probably needs to emit those same members, and I still need to check that.

A test should cover three things. First, a reversal order is sent with the quantity unchanged rather than divided by price. Second, a non-Lot quantity is still converted with the market price and rounded to lot precision. Third, IsTpSlOrder returns true for both market and limit TP/SL types and false for ordinary orders. A check that the position-not-found path raises an Information notification would catch severity drift.